In the two trimming methods, the countdown loop variable is named `removed`, but it actually holds how many layer entries are still left to remove. The name misleads readers of the trimming logic. Rename it so the code plainly says what the loop does, without changing behaviour.

Both trimming loops begin with a counter set to the excess. One starts at `count - FreeFaceEntries` and the other at `rendered - max`. The counter then steps down to zero while the body picks an index `remove` with the lowest rank. The counter is named `removed`, which suggests a running tally of entries already taken out. It actually counts down what remains to be removed. Next to the local `remove` and the `trimmed` list, that name invites misreading, for example thinking the loop counts up or that `removed` mirrors `trimmed.Count`.

I am renaming the counter to `toRemove` in both loops. Bounds, direction and the `> 0` condition stay exactly the same. This is purely a readability change, so no test should see any difference. Any existing test of the trimmed result and the remaining list should pass unchanged. The variable is loop-scoped, so nothing outside these methods refers to it.